When a trading journal statistics result is shown on a chart, no trades or executions appear. The chart data source hands back null for both its trade list and its execution list, so only bars are drawn. The chart should get the result's own trades, plus the executions belonging to those trades, so that users can see their activity on the chart.

ChartDataSource derives from StatisticResult and implements IExternalChartDataSource. At present the explicit IExternalChartDataSource.Trades getter and the public Executions getter both return null, which the Trades getter's comment states outright. The base class already carries the trades, so the fix is to pass them through: the explicit Trades getter returns the inherited Trades. For executions I flatten each trade's Executions with SelectMany. I do this rather than keep a separate list that could drift from the trades.

Two nulls need care. Trades itself may be null, so I use a null-conditional operator, and Executions then stays null in that case instead of throwing. An individual trade may also have null Executions, so I filter those out before flattening. Each call to the getter builds a fresh list, which is fine for a chart read. Callers that check for null still work. Tests should cover a result with null Trades, a trade with null Executions, and several trades whose executions come out in trade order.